Across the vehicle parts of the stores data layer, every date passed in as text is turned into a query parameter with its own inline rule: an empty string becomes NULL, anything else goes through as is. The rule is copied into the expenditure, log book, insurance and vehicle code, and one helper has its own variant. The rule matters because casting an empty string to a date fails in the database. I want that rule in one place so every date parameter behaves the same and new code cannot forget it.

In this file, BillParams, the bill-date lookup and InsertVehicleExpenditure each write `x == "" ? null : x` for their date arguments. For "" that gives NULL, which the SQL handles either with `cast(@d as date) is null` or by storing NULL. For null it also gives null, because null is not equal to "" and is passed through unchanged. So the current behaviour is correct, but the same rule is spelled out many times across the partial CAPStoresDAL class, and UpkeepDate uses string.IsNullOrEmpty for the same job.

Since CAPStoresDAL is partial, one static helper on it can be reached from every file. I am putting it next to GetVehiclesList, with a summary that says why it exists: an empty cast to date fails. It uses string.IsNullOrEmpty, so null and "" both become NULL and any other text passes through, exactly as the ternary does now. Whitespace-only text still passes through, as it does today. I am deliberately not widening the rule here, so the refactor stays free of behaviour changes. The call sites to switch are the ones in this file plus the log book report, the insurance policy and receipt methods, InsertUpdateVehicle, and UpkeepDate.

In the receipt insert that skips duplicates, @from and @to are still passed raw. That needs a separate look, but it is not part of this change. A test should check three things. First, an empty bill date on the lookup still returns every row for the vehicle. Second, an insert with an empty date stores NULL and does not throw. Third, a real date string reaches the database unchanged.